Sorting and filtering started from the thumbnail window or the image preview misbehave. A sort picked from the thumbnail window's right-click menu can leave the run hung instead of reopening the window sorted. A partial sort done from the preview makes a later, unrelated sort from the main list pop the preview open again. A filter started from a row in either window should begin from that row's extension and leave only the matching rows. I want these paths to behave correctly and to be covered by view tests that drive them as a user would.

The two sort handlers in the main list take the thumbnail window down with Sfm.Dispose() and then clear Snw. When the sort is started from that window's own menu, the form is being disposed inside its own dialog and click, and the message loop then seems to be one that Abort cannot end. Replacing Dispose with Close lets the window close normally and be reopened sorted. The end of the routine that reopens the preview through ReList and Frm.Show() never clears ReWinP or ReWinS. So once a partial sort from the preview sets them, a later sort from the main list probably still sees them set and reopens the preview. I reset both flags when that routine finishes, after any reopening.

The filter has two faults that show through these windows. H_Dot passes the whole path Std to CExt, so a file name is compared with the ".avi" in Pr1 and never matches. It needs Path.GetExtension(Std) first. In the capture loop, FilterCheck can remove rows above i as well as the current one, so "i -= 1" can skip or repeat rows. I restart at the top when LItem is gone, since done rows are skipped by their status, and otherwise continue from LItem.Index. Rows read from saved records never reach the capture, so I call FilterCheck once more after the loop. The import tests cover those paths, and the view tests depend on the extension fix.

Once a sort reopens the thumbnail window, the old instance and the new one can both be open for a moment. The Open helper returns the first match in Application.OpenForms, which would give a test the stale window. I make it return the newest form of the type. The watchdog also has to end a hang that Abort cannot break: if a failure is already recorded when the timer fires, it writes the failure and exits the process.

For the tests I add a small SortFrom helper. It takes the newest Samnail, shows and closes its ContextMenuStrip1 over ListView1 the way a right-click does, selects the given item, queues an OK answer, queues the next step, and clicks the chosen menu item. Nesting two of these, first 全てのアイテムを並べ替える from item 2 and then Try from item 3, checks that each sort reopens the window. The last step asserts that the thumbnail order matches column 1 of the main list and closes the window. After Snw returns, the main window must be visible, "c3.mp4" must be first, and row 3 must carry "基点です" in subitem 8. I take those values from the expected sort and cannot be sure of them until the test runs.

The filter test adds b.avi, selects item 5 in the thumbnail window, and asserts that J_Filter opens with ".avi" in T1. After OK, only b.avi may remain. It then resets the filter, drops the clips again, opens the preview on item 1 and filters from it. The preview's Ix must come out as {-1, -1, 0, 1, 2}, with "c1.mp4" in Lb(2).

The last test does a partial sort (選択したアイテム以降のみ並べ替える) from the preview and closes it. It then sorts everything from the main list and asserts that no MainFrm is open, which pins down the flag reset. Every dialog is answered through Steps, so a regression shows up as a failure or a watchdog exit rather than a stuck run.